When a socket or water inlet is moved onto a wall in another room and the move is then deleted from "Mon projet", the object should go back to where it was, facing the way it faced before, and stay there. Each move should also be saved as exactly one row, with its original place as the base.

When an electrical move is undone, the handler takes deplacementModif, rebuilds basePosition from it, puts the object back there and calls DefineMovableType. It never restores the rotation. A socket that was turned to face a wall in the bedroom comes back to the living room still facing the wrong way. I set localEulerAngles from base_rotation_x/y/z in the same null-checked branch that rebuilds basePosition. When no row is found, neither the position nor the rotation comes from the saved data.

The plumbing undo does restore baseRotationX/Y/Z, but it skips DefineMovableType. The object probably keeps the movable type it had on its new wall, which is likely why it does not stay where it was put back. I call DefineMovableType there, before DeletePlomberieModification, as the electrical path already does.

This only holds up if the saved base is right. So the recorders must write m_TrueBasePosition and m_TrueBaseRotation. Today the plumbing recorder stores the current rotation as the base. The extra AddPlomberieModification in the wall-move code of MIVATIXManager also has to go, so one move gives one row.

The test should move both objects, then check that each table has a single row and that the base position and rotation are the original ones. It should then delete both rows from Mon projet and check that the socket is back at its original x and yaw.